The Isbndb search code is hard to read because its local variables have throwaway names that say nothing about what they hold. There is `tt` for the long title, `storeurl` for a URL that actually points at the publisher lookup, `publisherName` for a regex pattern rather than a name, `size1`/`size2`/`size3` for height, width and length, and `soft_details` for the edition info text. I want these locals to carry names that match their contents, so the parsing logic can be followed and maintained without guessing. Behaviour, requests and output must stay exactly as they are.

The Isbndb result parsing walks each book node. It takes Title and lets TitleLong override it when that is non-empty. It reads the ISBN attributes and builds a second request URL from `urlPublisher`, the access key and the publisher id. It strips a year out of the publisher text and downloads the publisher record to pull the name with the regex `<Name>(.*?)</Name>`. Later it parses dimensions from a size match and tries three date patterns of decreasing precision against the `edition_info` attribute. The logic works. The trouble is that several locals mislead the reader.

The worst is `storeurl`. Nothing about it concerns a store. It is the publisher lookup URL handed to `Downloader.Download`. `publisherName` holds a regex pattern, not a name, and that is easy to confuse with the actual publisher name pulled out of `pubMatch`. `size1`, `size2` and `size3` hide the fact that group 3 is height, group 1 is width and group 2 is length. That ordering is the one non-obvious thing in that block, and the comments are currently the only hint. `soft_details` is just the edition info string. `tt` is the long title.

I will rename each one to what it holds. The new names are `titleLong`, `publisherUrl`, `publisherNamePattern`, `height`, `width`, `length` and `editionInfo`. I am choosing plain local renames over extracting helper methods (for example a date parser for the three-pattern cascade), even though that cascade invites it. Restructuring would change control flow I would then have to re-verify against live responses. The goal here is readability with zero behavioural change. The same naming clean-up is going on in the Ozon, GoogleBooks and Books_ru searchers at the same time, so keeping each one to pure renames keeps the sweep consistent and reviewable.

The risks are small but real. The new names must not shadow or collide with anything else in scope. `length` and `height` are common words, so I need to check that no field or other local in the enclosing method already uses them; `Result` has `Height`, `Width` and `Length` properties, but those are accessed through `res.` and are cased differently. Every use site has to move with its declaration. `editionInfo` is referenced three times across the nested date fallbacks. `publisherUrl` is used only in the download call, and the pattern variable only in the `Regex` constructor. The `out` arguments in the `double.TryParse` calls must follow the renamed doubles. The rounding `Math.Round(x * 100)` and the group-to-dimension mapping stay exactly as they are.

Nothing outside this method should need to change, because all of these are locals. I will still build the whole solution, since the sibling searchers are being edited alongside. If anything referred to these names by reflection or string it would break, but locals are not reachable that way.

For testing, existing behaviour is what I want pinned. A fixture XML response with a non-empty TitleLong should still yield the long title. A publisher text like "Penguin, 1998" should still give "1998-01-01" and have the year stripped. Dimensions should still map group 3 to height, group 1 to width and group 2 to length, each multiplied by 100 and rounded. Edition info strings with a full date, year-month and year only should still produce the day-precise date, the "-01" day and "-01-01" respectively. If these fixtures produce identical `Result` objects before and after, the rename is done.